At the rental counter (Frm门票租赁新增), the price label for a product with a rental item ticked gets cut short, so its large price text does not fully show. Pressing Enter in the wristband/amount box also does not rent the item. Staff need to see the price clearly and rent with the keyboard alone. I want the label to keep its designed height, Enter to record the rental, and a test that pins down both.

The form sets AutoScaleDimensions to 9×20 and AutoScaleMode to Font. When the runtime font differs from the design font, WinForms rescales every control. The price label, labelExtend4, is designed tall enough for its 50-pixel text, and it probably shrinks in that pass until the text is clipped. Setting AutoScaleMode to None keeps the designed sizes. A fixed-size layout fits this form anyway, since FormBorderStyle is FixedSingle and MaximizeBox is false. The other choice is to fix the font or resize just this label in code. That patches one symptom and leaves the rest of the form still open to rescaling.

For Enter, the Edt金额 box probably has no handler of its own that sees Return. I'm setting KeyPreview to true so the form gets the key first and can run the rent action. I still need to check that the form's KeyDown handler exists and handles Return. I also need to check it doesn't double-fire alongside any handler on the textbox.

The test seeds a CardPosItem with DCMoney 20, a rental ticket kind (VIPMode 3) linked through sightarea_detail, and card T1. It opens the counter with 物品ID "20" and asserts three things. The price text reads "20.00". The label height is at least 65. After sending a real WM_KEYDOWN Return through ProcessKeyMessage with "2" in the box, RentRecordList holds PostItem 1 for T1. The key goes through ProcessKeyMessage rather than a direct handler call so that the KeyPreview routing is actually exercised.